The sailing perk code is hard to read and review. Locals use single-letter or misleading names: the captain is `c`, the ordered list of ship fields that is saved and restored by index is `n`, and a ZDO is called `tags`. The summary on `Travel` also says it is called only while the player steers, which probably no longer matches how it is invoked. I want these names and that comment to say what they mean, so the index-coupled save and restore logic is easy to follow. Gameplay behaviour must not change at all.

The ship perk patches look up the steering player with `Captain(__instance)` and build that player's `Record`. The `Handling` prefix then reads four float fields through Traverse (`m_angularDamping`, `m_waterImpactDamage`, `m_dampingForward`, `m_rudderSpeed`) into `__state` and scales some of them depending on perk ranks. The Finalizer writes them back by index when `__state` is not null. In both places the field list is a local array called `n`, and the captain is a local called `c`. A separate helper checks for nearby blood-owned characters and stores a ZDO in a variable named `tags`.

Nothing here is broken at runtime. The trouble is that it is hard to read. The save and restore pairing depends on `n[0]` through `n[3]` lining up with `__state[0]` through `__state[3]` and with the list in the Finalizer, and the existing comments spend words explaining that. A name like `n` hides the fact that it is the list of field names. `c` gets reused for the captain, and elsewhere a lambda uses `c` for a character, which slows a reader down. `tags` suggests a collection of tags, but the value is really the character's ZDO. The `Travel` summary also opens with "Called while the player is steering". The method is probably called every frame and decides for itself whether steering is happening. I will confirm that against its body and its caller before rewording it to "Called every frame. While the player steers…".

I am treating this as a pure rename and comment fix. The code does suggest a bigger cleanup: the "order must match the list in the Finalizer" comment points toward hoisting one shared static array so the two copies cannot drift. That would be reasonable, but it changes structure, so it belongs in its own change. Here I only rename `n` to `fields` in both the prefix and the Finalizer, `c` to `captain` in the postfix and the prefix, and `tags` to `zdo`. I also update the `__state` doc comment so it refers to `fields`. The related UI file gets the same treatment (`dynamic`, `TL`, `blocked`), and I will keep this pass consistent with it.

Edge cases are mostly about names colliding. `captain` differs from the `Captain` method only in case. C# is case-sensitive, so that compiles, and it reads fine as "the result of Captain". The `c =>` lambda inside `Character.GetAllCharacters().Any(...)` names a character, not a captain, so I leave it alone. The `x` in the `Select` projection is throwaway and stays as it is. I have to rename every use of `n[...]` in the prefix, including the `m_rudderSpeed` write after the rudder-switch bookkeeping. If I miss one, the code either fails to compile or quietly binds to some other symbol, so a full search for each old name is worth doing.

Nothing outside this file should need to change for these locals, since they are all method-scoped. Reflection uses the string field names, and those are untouched.

Tests should confirm that behaviour is identical. With no perk holder captaining, `__state` stays null and the Finalizer leaves every field as it was. With both hullkeeper and weathered_captain, `m_waterImpactDamage` is scaled by 0.82 and `m_angularDamping` by 1.10. The clean_turn and coming_about adjustments still land on `m_dampingForward` and `m_rudderSpeed`. After the Finalizer runs, all four fields are back to their original values, even if an exception was thrown. A clean build is the main signal, and those restore-by-index checks are the ones worth pinning down.